When a fight ends in a loss or a draw, the popup that reports it is supposed to name the enemy, but it does not show the enemy's name as the book defines it. Readers see the wrong label in those two messages. The lose and draw popups should name the current enemy with the same name the book gives it, so every combat ending reads consistently.

Both end-of-combat checks build their message the same way. They take the "combat lose" or "combat draw" string from BBConfigManager, swap its "<insert>" placeholder for `this.currentEnemy ().name`, and pass the result to BBUIPopupPanel. The object that `currentEnemy ()` returns also has a `combatantName`. Its plain `name` is probably the Unity object name, not the enemy name from the book's gameObjects. So the placeholder gets an internal label instead of something like "K" or "O". The win popup in the new tests reads "You have defeated O.", so that path probably already uses the combatant's own name. I still need to check that.

The fix is to use `combatantName` in both the lose and draw paths. I could instead rename the underlying Unity object to the enemy's display name so that `name` happens to be correct. That would tie display text to scene object naming and affect anything else that looks objects up by name, so I prefer to read the field meant for this. The popup wiring stays the same: one button, the "combat lose ok" / "combat draw ok" labels, and the "finalTap" action. In fights with several enemies or proxies, `currentEnemy ()` still decides which name appears. A test should drive the sparring fight (roundCount 1, enemy K with high defence and vitality) to a draw and assert that the popup names "K". It should also cover a loss the same way.